When the GNSS receiver stream reports an error, the control's error handling can run off the UI thread and can throw out of an async void method, which risks a crash. Command bindings are also registered per class instead of per control instance. Errors should be handled on the UI thread and logged, never left unhandled, and each control's commands should be bound to that instance only.

Right now the constructor loops over the resources and registers every RoutedCommand through CommandManager.RegisterClassCommandBinding against this.GetType(). That is a class-wide registration. Every new instance adds another binding to the class, and the handlers capture this particular instance, so a command can end up running against the wrong control or more than once. Putting the binding in this.CommandBindings scopes it to the instance. OnError is async void and is called by the observable, probably from a background thread. It reads DataContext, calls model.FinishError and awaits Execute(cmdStop), and all of that touches UI state off the dispatcher. Any exception escapes async void and can bring down the process.

I'll run that body inside Dispatcher.InvokeAsync with an async lambda. InvokeAsync with an async lambda gives back an operation whose Task is itself a Task<Task>, so I need Unwrap to actually await the stop command. I'll wrap the whole thing in try/catch and send failures to Utilities.Logger.TraceError. A test should check that an error raised from a worker thread calls FinishError and stops the job on the UI thread, that a throwing Execute gets logged and not rethrown, and that two controls don't share command handlers.